The drawing code for the basic-input and question pages is hard to read and maintain. Spacing and field widths come from terse, meaningless members of Module1 (cm, ck, bx, cc, ca, bv, ci, cf, bt, br, co), and the dispose helper is just called go(). Nobody can tell from the code which value is a vertical gap and which is the width of a postal code or address box, so layout changes are guesswork. I want these values and the helper to have descriptive names, while every page looks and behaves exactly as it does now.

The page-drawing switch on mode builds each input page the same way. It draws a label, advances y1 by Module1.cm, draws one or more inputs, then advances y1 by Module1.ck before the next label. Widths come from other Module1 members: bx for tax office and municipal names (and also the capital amount field), cc for company name fields, ca for business purpose, bv for postal codes, ci for addresses, cf for personal names. DrawDateInput steps across year, month and day boxes using Module1.bt. DrawTelInput lays out three phone boxes using Module1.br. The selected-answer dot in the condition drawing is inset by Module1.co on each side, with the inset doubled by a left shift for width and height. Separately, Dispose(bool) calls a private method named go() whose only job is to dispose components when it is not null.

None of this is wrong at runtime. The problem is that the names carry no meaning. One two-letter member means "label to input gap" in one place and another means an unrelated width in the next line, and go() hides what Dispose is doing. I am grouping these values into one small static class of named int constants, PageLayout, each with a short comment. There are two spacings (LabelToInput, InputToLabel), one inset (DotInset) and one width per field kind. I am renaming go() to DisposeComponents. I considered renaming the members inside Module1 in place. But Module1 probably also holds unrelated things, and a dedicated layout holder keeps page geometry in one readable spot. Making them const rather than mutable fields also signals that nothing should adjust them at runtime.

The main constraint is that nothing may move on screen. For every replacement I have to confirm that the new constant holds the same value that the Module1 member it replaces holds today. I also have to confirm that each Module1 member maps to one meaning. bx serves both the office name inputs and the capital amount box, so OfficeWidth is used for both to keep the width the same, even though the name fits the second use loosely.

There are places where the spacing looks irregular. In mode 3, the postal code input is followed by a LabelToInput advance instead of InputToLabel. The second address block uses LabelToInput between fields where the first block uses InputToLabel. The "+ 5" after the (自) date and the doubled LabelToInput under the two-line label also stay. This pass only renames, so I map each member straight across. Whether that spacing is intended is a separate question to look at later. Offsets like "+ 7" in the date row and "+ 10" in the phone row stay as literals.

After this, any remaining uses of the replaced Module1 members elsewhere in the project still need a look. If nothing else reads them, they can go, but I will not remove them blindly. The same cleanup touches other files, such as the margine spelling in UItemList and a new Disp enum placed next to PageLayout, but those do not affect this file's logic.

To verify, the project must compile, and each mode (0 through 4) should render identically before and after. The label and input positions, the date and phone rows, the Next button position after the final InputToLabel advance, and the size of the selected-answer dot should all be unchanged. Closing the form should still dispose components through DisposeComponents inside the try, with base.Dispose still running in the finally.